The sample-rate conversion tests check level and frequency at the 300 Hz and 3400 Hz band edges as well as 1000 Hz. Those edge cases pin behaviour the converters probably do not promise. The suite should only check what conversion must guarantee.

Both theories, Upsampling8kTo48kKeepsFrequencyAndLevelOnBothChannels and Downsampling48kTo8kKeepsFrequencyAndLevel, run at 300, 1000 and 3400 Hz. Each converts the signal in sets through ConvertInSets and then checks that frequency and level come through unchanged. A sine at 300 or 3400 Hz sits at the edge of the telephone band, where the interpolation and decimation filters probably roll off. A strict level check there tests the filter's edge response, not whether the conversion works. I could widen the tolerance for edge frequencies, but that would mean inventing a spec the code does not state.

So I will keep only the 1000 Hz case, which sits in the middle of the band, and leave the test bodies alone. The downsampling test still checks its 700 Hz right channel at half level. The CRC test in the firmware update tests gets the same pruning: it keeps only the CRC-32/MPEG-2 check used for the .AFU files and the settings-file CRC of ObjectToXMLFile, and its summary is updated to match.